In TraitData.DeepCopy, the local variable that holds the copied trait is called cardCopy. That misleadingly suggests it holds a CardData copy. It should be named for what it is, a trait copy, so readers aren't confused next to the CardData parentData parameter. Behaviour must not change.

DeepCopy makes a shallow clone of the TraitData with MemberwiseClone. It points the clone's m_CardData at the parentData passed in and gives it a fresh m_EventDefs list. It then deep-copies each LuaEventDef, adding each copy to that list and registering it through AddEventInternal. The problem is only the name of the local: it is cardCopy, even though the method also deals with an actual CardData. Someone reading "cardCopy.m_CardData = parentData" could easily take it as a card copy assigning to itself, or wonder which object is which.

I'll rename the local to traitCopy throughout the method and leave everything else alone. The clone, the reassigned fields, the order of Add and AddEventInternal, and the return value all stay the same. Because the name is local to the method, no callers are affected. No other files need a check for similar renames, since only this method changes. There is no behaviour to test beyond existing deep-copy tests, if any, still passing.